Every read of the `AppSettingFolder` property rebuilds the Roaming AppData "Yukarinette" path and calls `Directory.CreateDirectory` again. Frequent checks such as `IsZunda`, and other callers, make this repeated filesystem work. The folder should be resolved and created once, and the same path returned from then on.

Right now the `AppSettingFolder` getter combines the ApplicationData special folder with "Yukarinette" on every access. It also calls `Directory.CreateDirectory` each time before returning. `IsZunda` reads the property whenever it is evaluated so it can build the "zunda.unlock" path, and other code probably reads it often too. Each of those reads is a filesystem call that only does real work the first time. I'm adding a private static backing field, `_AppSettingFolder`. The getter will compute and create the folder only while that field is null, store the path, and return the stored value after that. The path comes from the environment and does not change while the app runs, so caching it is fine. A static readonly initializer would also work. I prefer lazy initialization because it keeps the directory creation at first use, the same as now, and doesn't move it into type initialization where an exception would be harder to read.

There are edge cases. If the folder is deleted while the app is running, it will no longer be recreated on later reads. Callers that write there may then fail, so I'll note that risk. Two threads hitting the getter at the same moment could both create the folder, but `CreateDirectory` is idempotent and both would get the same string, so that race does no harm. No callers need to change. A test should check that repeated reads return the same path and that the directory exists after the first read.